The scene builders find objects they have just created by roundabout means. In some places they take the last child of a parent. In one place they look an object up by its name in the whole scene. A second object with the same name, or a child added in a different order, would make these quietly act on the wrong object. The scene building should hold on to the objects it creates. The tests also each declare the same position helper, and that duplication should go.

Right now the lean setup creates each "Lean Left" and "Lean Right" camera on one crowded line. It then disables the camera by reading lean.transform.GetChild(childCount - 1), on the assumption that the newest child is the one just made. The carousel "Side" echoes use the same trick. "Check Echo" is created and given an echo, then fetched again through a private Find wrapper around GameObject.Find, so the CheckEcho component is added there. Make already returns the GameObject, so every one of these lookups is unneeded. Each one also depends on something fragile: child order, or a unique name in the scene. GameObject.Find also skips inactive objects, which is a trap if any of these ever start out disabled.

I'll keep the returned GameObject in a local for each case (leanCam, sideEcho, checkEcho) and use it directly. The single-line loops become normal blocks so they stay readable. After that, the private Find wrapper in Scenes has no callers and can be deleted. I'd rather do this than add a helper to fetch the last child, because that would keep the fragile assumption in place. Behaviour should not change: the same objects get the same components and the same active state.

On the test side, LevelTests, PlayerTests and EnemyTests each define their own Pos. I'll move a single protected Pos up into the Game base class next to Find, and delete the copies. The unused Echoes count in PlayerTests goes too. The existing lean, echo and carousel tests should still pass and catch any mistake. They should check that both lean cameras start inactive and that Check Echo still has its CheckEcho component.